Transport model photos end up in different folders depending on which EntityType they are saved under: Transport, TransportModel or TransportModelPhoto. One cloud saves a photo and the other cannot find it to convert or read it. All photos of a transport model should sit in a single Transport folder per entity, whatever type the caller passes.

Right now GetPath builds {root}/{entityType}/{entityId}/{folder}/{file name} and uses the EntityType name directly as the folder name. So the same photo resolves to Transport, TransportModel or TransportModelPhoto depending on the caller. Both clouds, MTS and Obmeno, share this layout, so any mismatch breaks conversion and reads. I normalize inside GetPath by mapping TransportModel and TransportModelPhoto to Transport before ToString. Every path method, including the DeleteConverted path with the converted subfolder, already goes through GetPath, so one mapping covers all of them. I prefer this to fixing each caller, because callers can still pass any of the three values.

TransportModelPhoto.EntityType should also stop being a stored, settable property. It should become a fixed, unstored Transport, so the model can no longer carry a conflicting value. Its mapping and any code that writes it still need a look. Other entity types must keep their own folder names. Tests should check that all three transport types give the same path, that the converted subfolder follows the same rule, and that an unrelated type is unchanged.